The command helper and the anchor view model use misspelled names. The command's delegate properties are spelled "Excute" where "Execute" is meant, and the anchor data loader is named as if "Anchor" lacked its final letter. A local in the anchor-type loading path has a meaningless numbered name. These typos make the code harder to search and read, and they invite copy-paste errors. Every command that wires up these delegates should be spelled correctly, and behavior should stay exactly as it is.

RelayCommandBase exposes two delegate properties, DoExcute and DoCanExcute. CanExecute returns false when DoCanExcute is null, otherwise it returns the delegate's result. Execute invokes DoExcute if it is set. AnchorViewModel's constructor sets both properties on three commands: AnchorDatasCommand, SearchAnchorDatasCommand and CollectionAnchorDatasCommand. The lambdas always return true, and each command points at Anchor, SearchAnchor or CollectionAnchor. The constructor also kicks off the async void initAnchoDatas. Inside that loader, when LineAnchorDetailVersion is "236", empty or null, a local named json2 holds CommonDate.AnchorTpyesDatas. It is deserialized into anchorTpyesObj and saved under the "anchorTpyes" setting. Nothing here is broken. The problem is readability and searchability.

I'll rename the properties to DoExecute and DoCanExecute so they match the ICommand members they back. I'll leave the null-handling logic untouched and fix the comments that mention the old names. Keeping the old names as forwarding aliases isn't worth it, because these are plain settable properties. Aliases would just keep the typo alive. I'll rename initAnchoDatas to initAnchorDatas and json2 to typesJson. I'll deliberately leave the "anchorTpyes" setting key, the anchorTpyesObj field and CommonDate.AnchorTpyesDatas as they are. The key is probably persisted in stored user settings, so renaming it would orphan saved data. The other two belong to a separate cleanup that needs its own look.

Since the properties are public, every other place that sets DoExcute or DoCanExcute on a RelayCommandBase has to change too. XAML or reflection-based bindings, if any exist, also need a search. The compiler will catch C# callers. A test should check that CanExecute is false when DoCanExecute is unset, true when the delegate returns true, and that Execute calls DoExecute with the given parameter and does nothing when it is unset.